Firing the gun on the village square does nothing to the townsfolk. They keep wandering around the player as if nothing happened, so every shot in a burst finds a target. Gunfire should frighten them into running away, the same as an attack would.

Two player shooting states enter by pulling out the gun and calling GameCtrl.SetIsShooting(true). Neither tells the mission controller that anything happened. MissionCtrl already has PlayerAttackedNpc(position), which probably makes nearby NPCs flee, but a shot never reaches it. The townsfolk only react when they are actually attacked. I'll call PlayerAttackedNpc with player.ctrlPlayer.GetPosition() in the Enter of both shooting states. I'm not trying to detect hits per bullet. A single notification on starting to shoot is enough, because gunfire is what should scare people. One state also sets RockCtrl move states and the other doesn't, so both need the call. Whether PlayerAttackedNpc behaves sensibly outside the village still needs a look.

The test plays a saved game from after the tutorial. It waits, clicks shoot once, waits, then holds shoot for a burst and releases it. Then it reads HitNum and HitSumNum from the save. The aim picks the nearest target in front, so without the fright every shot would hit. With the fright some shots should miss, and the test asserts HitNum is less than HitSumNum.